The fingerprint enrolment wizard form (frmHuellaAsistente) works, but its code is hard to follow. Names mislead: a boolean called iError is true when a capture succeeds, and a result called id is really "was it saved". Error codes 57 and 54 appear as bare numbers, one constructor parameter is called xxx, and the exit button's handler is still simpleButton2_Click. I want the form cleaned up so that names say what things mean and error checks read as the SDK's own error names. Behaviour, messages and the data sent or written must stay exactly the same.

This form drives fingerprint enrolment. Two constructors copy the user id, identifier, the "fingerprint exists" flag, the company id and the document number into fields, and the second one also takes the reader as a parameter named xxx. The capture routines return a bool. After a failed capture they pick a message by comparing the SDK error code with 57 ("Fallo en la imagen") and 54 ("Tiempo de espera agotado"). The save routine keeps the service's result in a bool called id. The wizard loop keeps the capture result in a bool called iError, which reads backwards because true means the capture worked.

Nothing here is broken at runtime. The problem is that the names work against the reader. Both constructors also call their company parameter idEmpresa0 only to avoid clashing with the idEmpresa field. I'll name the parameter idEmpresa and assign it with this.idEmpresa. That is the usual C# idiom, and it keeps the public signature readable. The reader parameter becomes lector. In the wizard, iError becomes huellaOK, which matches the local the capture routines already use. In the save routine, id becomes guardado, and the `== true` comparison goes away. In the pixel loop, i becomes gris, since the value is a grey level.

For the error codes I'll compare against (int)SGFPMError.ERROR_WRONG_IMAGE and (int)SGFPMError.ERROR_TIME_OUT. A private constant pair would also remove the magic numbers, but the SDK already ships the enum, and using it ties the check to the vendor's meaning. The risk is a silent change in behaviour, so I'll check that those two members really are 57 and 54 before relying on them. The comment above the second check names the numbers, so I'll reword it to describe the two special cases without them.

The file already uses SGFPMSecurityLevel unqualified in its declarations, so the SecuGen.FDxSDKPro.Windows namespace is probably imported. That means the fully qualified SGFPMDeviceName, SGFingerPrintManager and SGFPMSecurityLevel.BELOW_NORMAL can be shortened with no ambiguity. In the save routine, idEmpresa is already a string, so the .ToString() calls passed to Huella_NuevaHuella and Huella_EditarHuella do nothing and can go. The local file record still writes documento, the padded identifier and idEmpresa the same way. I'll declare valores at its single assignment instead of initialising it to an empty string first.

Renaming simpleButton2_Click to btnSalir_Click means the designer file's subscription on btnSalir.Click has to change with it, or the build fails. That is the one change outside this file. I'll also look for any other references to the old handler name or the old constructor parameter names, such as named arguments at call sites. Positional callers are unaffected.

Since this is a pure refactor, a test should pin down that nothing observable moves. The project has to build with the designer wiring intact, and the exit button must still close the form. A capture that fails with the wrong-image code must still show "Fallo en la imagen", a time-out must still show "Tiempo de espera agotado", and any other code must still show "Error inesperado". The new-fingerprint service call must still receive the company id, the identifier padded to four digits and the user id, and the edit call the company id and the existing identifier. The appended local line must keep its leading newline and its documento#0007#company layout.